The IP settings button ignores the DHCP mode chosen in the drop-down: whatever the user picks, the frame it sends carries a fixed 0xDC DHCP byte. The frame should carry the chosen mode, as the separate DHCP button already does, so the printer ends up configured as the user selected.

The IP-setting command array builds the address, mask and gateway sub-frames from the parsed bytes. Its DHCP sub-frame (1F 1B 1F 91 00 49 47), however, ends with a literal 0xDC instead of a value derived from cbbDHCP. An existing test shows that button1_Click with cbbDHCP at index 1 sends 47 D0. So the mode-to-byte mapping probably already exists as dhcpflag. I will use that same value in the IP frame rather than write a second mapping that could drift from it.

The new test selects port 4, which sends over LPT, and picks index 1. It expects the full sequence: the three address sub-frames with the default-looking 192.168.1.100, 255.255.255.0 and 192.168.1.1, then 47 D0, then the shared restart tail. Pinning the whole frame catches a wrong byte anywhere in it, not just in the DHCP value. Whether dhcpflag is in scope at that point in btnIPSet_Click still needs a look.